The graph control leaks GDI objects. Dragging the timeline marker, redrawing it, and many other paint paths create bitmaps, drag windows, brushes, pens and Graphics objects that are never released. Over a long session, with repeated drags and resizes, GDI handle use keeps climbing until drawing fails or the app misbehaves. GDI resources should be released promptly, with no change to what is drawn.

In the timeline marker class, a new DragControl is made on the first mouse move of a drag. The old one is simply overwritten, and on drop it is hidden and set to null without ever being disposed. The redraw method makes a fresh Bitmap on every call, so the image follows the current height, but it drops the previous m_Image undisposed. It also gets a Graphics from that image and calls FillPath and DrawPath with a new SolidBrush and a new Pen inline, and none of these are released. All of these wrap native handles, so they stay alive until the finalizer runs, which may be a long time under paint-heavy use.

The fix is to dispose the prior DragControl before replacing it and again when the drop finishes. The previous m_Image should be disposed before a new one is allocated, and the brush and pen should be wrapped in using blocks. The Graphics should be disposed once drawing ends. I keep the bitmap-per-call design rather than reuse one, because the size can change each time. The null checks cover the first call. The same pattern needs applying across the other drawing classes. Where a fixed color is used, the stock brushes and pens can be used and must not be disposed. A test should show a stable GDI handle count across repeated drags and redraws.